The AGTS digital client filter report breaks when an exchange code, book type or firm number contains an apostrophe. Such values end up inside the query text, so the statement either fails or matches the wrong rows. A list of several exchange codes or firms must still pick up every code in it. I want these values treated purely as data, so a code like N'SE returns exactly its own clients. The tests should prove this for a single code, for an exchange list combined with a firm list, and show that existing branch filtering still holds.

Today Agtsdigitalclifilter builds its exchange, book type and firm conditions by text splicing. The exchange filter wraps tcExchangecode in quotes and turns each "','" separator into "') or alias.exchange_shortname in ('". Book type works the same way. When tnIgnorefirmnumber is set, tcFirmfilter is handled that way too; otherwise the filter uses loLdcommon.gcFirmnumber. A code such as N'SE closes the literal early, so the statement breaks or matches something other than the caller meant.

In the report I split each list on "','" and give every piece its own bind variable, :exchangecode0, :exchangecode1 and so on, with :booktypecodeN and the firm equivalents following the same pattern. The "x in (...) or x in (...)" shape stays, so any row that matched before still matches. I keep the three-character separator rather than splitting on a bare apostrophe. That is what lets "NSE','N'SE" come apart into NSE and N'SE while the apostrophe inside N'SE survives. The one case this cannot handle is a code that itself contains "','", and I am not trying to solve that. Escaping quotes by doubling them would be the smaller edit, but the separator convention would still be tangled with the quoting. Binding keeps the values out of the SQL text altogether.

The test file needs data that exercises this. I am adding a client AG08 on branch AGB1 with exchange 'N''SE' in customer_selection. It gets a matching scrips_selected row for the same date, series and scrip, and a client_master entry so it can come out of the report. Apart from its quantity, name and PAN, AG08 mirrors AG01, so the exchange is the only filter value that sets it apart.

The Run helper currently hardcodes "NSE", passes 0 for ignore-firm and empty strings for the firm filter. I am adding tcExchangecode, defaulting to "NSE", and tcFirmfilter, defaulting to empty. The ignore-firm flag becomes 1 only when a firm filter is given, and the filter string is passed in the firm-filter position. Existing calls keep their arguments, so they should behave as before.

The tests need to pin down three things. First, Run with angle 2 and exchange "N'SE" returns only AG08, which shows the apostrophe is matched as data. Second, Run with angle 1, exchange list "NSE','N'SE" and firm list "AG','BS1" returns AG01,AG02,AG04,AG08. That shows each code in both lists is bound and or-ed, and that the extra non-integrated client AG04 still comes through the second alias's filter. BS1 probably has no rows in these tables, so it mainly proves a multi-item firm list is accepted. Third, because AG08 sits on AGB1, setting gcBranchcode to "AGB1" with angle 2 should still return only AG01,AG02. That confirms branch filtering plus the default NSE exchange keeps the new row out. The existing "AG01,AG02" assertion with tnIgnoreExtra 1 should also stay unchanged with AG08 seeded.

The same treatment is spreading to other reports. Another report binds :operationN and :firmnumber, and the BSE client funds tests seed a firm named B'S. Those are separate pieces of work; this file only needs its seed data and helper extended so the report's bound lists are covered.